Sorting order positions is unreliable. OrderPosition.CompareTo picks which date to compare by looking only at the position it is called on, so two positions can each claim to come after the other. A position that has been retrieved and one that has only been created can sort differently depending on which side is asked. Comparisons must give opposite answers when the two sides are swapped, so that lists sort consistently.

Right now CompareTo checks DateTimeRetrieved, then DateTimeSent, then DateTimeCreated, but only on this instance. It uses the first one that is later than DateTime.MinValue and compares it with the same field on other. Take a position retrieved early and one only created late. The retrieved one compares its early retrieval date against the other's unset MinValue and says it is greater. The created one has no retrieval or sent date, so it compares creation dates, late against early, and also says it is greater. That breaks antisymmetry, and any sort built on it can misorder items or behave erratically.

My fix is to choose the stage from both sides: a stage is used if either position has that date set. The same field is then compared on both, so an unset date, being MinValue, sorts first. I could instead compare each position's own latest date with the other's, but that mixes fields. Staying stage by stage keeps the current meaning and is symmetric by construction. The null case and the case where neither side has any date still fall through to base.CompareTo, and the doc comment needs to say this. A test should build exactly the retrieved-versus-created pair and assert that the signs of the two comparisons are opposite.